The reserve tests that check what got persisted can pass even when nothing reached the database. They read back the copy already loaded in memory. Assertions about saved reserves, such as after positioning a pin on the plan, should check what is actually stored.

In this positioning test, the `stored` delegate calls `LazySerialization.GetAsync<ReserveOprModel>(reserve.Id)`. That lookup can probably be answered from `SerializationCache`, which already holds the instance the view model changed. So the assertion really compares the object with itself and proves nothing about persistence. Other reserve tests have the same problem: the state-closing test and the quick-creation test, which reads through `ReservesAccessor`.

I'll add one shared helper next to `ReserveSite.Until`. It evicts the id from `SerializationCache.Instance` and then calls `LazySerialization.GetAsync`, which forces a real database read. It needs the `ISavable, new()` constraints and a using for `BatMobile.Skeleton.Save`. Using one helper is better than repeating the eviction in each test. The delegate stays lazy, so every call reloads after eviction and `Until`-style polling keeps seeing fresh data. I still need to check that evicting the cache does not disturb the view model's own reference. The test should pin down that the stored reserve carries the plan position after the drop.